The digitizer module still offers its shared measurement list to other modules as a measurement-pool extension point, next to several other cross-module hooks. These hooks seem to be unused and only widen the surface to maintain. The module should offer only what the zone's views and the digitizers need.

Right now the module registers MeasurementsViewModel as one singleton under both its own type and IMeasurementPoolExtensibility. That lets other modules resolve the same list and add measurements of their own. The viewer module no longer does the same thing: ViewerViewModel is not exposed as IModellerExtensibility, nor ModellerViewExtensibility as IModellerViewExtensibility. I am trimming this cross-module surface everywhere, so here I keep the plain singleton. The zone's views and the digitizers still share one instance, and only the interface mapping goes.

The main risk is a consumer that still resolves IMeasurementPoolExtensibility. After this it would fail at resolve time, not at build time. So I still need to search for constructor parameters and resolve calls of that interface. I also need to decide whether MeasurementsViewModel keeps implementing it or the interface is deleted outright. A test should check that resolving MeasurementsViewModel twice returns the same instance.